The multipart upload test picks its large file size with a hard-coded 5 MiB literal instead of the part size that the upload code actually uses. If that part size changes, the test may stop going up in two parts, so its size should track the real chunk size.

Right now the upload test writes "large.bin" with 5 * 1024 * 1024 + 1000 random bytes. The comment says this is just over one part, so the upload goes in two parts. That only holds while the client's part size happens to equal 5 MiB. Nothing ties the literal to the real setting, so the test could quietly stop covering the multi-part path if the part size changes. I'll use Consts.PartChunkSize from RenriRia.CommonTypes plus the same 1000 extra bytes, and add that using directive. I'm not defining a local constant, because that would just copy the number again and could drift the same way.

The comment stays valid in spirit. Its "(5 MiB)" figure is only right while Consts.PartChunkSize equals that, which I probably should check. The assertions about the two-part upload and the byte-for-byte round trip don't change. The test should still show that a file one chunk plus a little uploads and downloads intact. Other test files are getting naming cleanups at the same time, but none of that touches this test.